When a character attacks and no enemy is within reach, the attack still resolves at the world origin (0,0,0). Any character standing near the origin can be hit by an attack that should have missed. With no enemy found, the attack should strike nothing.

Right now the method loops over the nearby colliders and looks for a Character_Base on a different team from owner that is not owner itself. When it finds one, it copies that character's position into temp_Distance and breaks. temp_Distance starts as Vector3.zero. If no enemy qualifies, the code still runs Physics.OverlapSphere at temp_Distance with radius 0.5 on the "Character" layer. So a missed attack really probes the world origin. The old comment even says so.

I'll track with a boolean whether the loop found an enemy, and return early when it did not. That keeps the later hit logic unchanged. I could instead use a sentinel position or a nullable vector, but those mix "no target" into the position value and are easier to get wrong. Something probably still needs to check whether callers expect a side effect on a miss, such as animation or cooldown. A test should put an allied or empty scene near the origin and confirm that nothing there gets hit when no enemy is in range.